Three things are wrong or missing in the game's startup. If GAME_SERVER_URL is set with a trailing slash, the client builds server addresses with a doubled slash. The main camera does not support pinch-to-zoom on the map. The StartApp back-button plugin is never brought up at startup. The wanted outcome: the URL works with or without a trailing slash, the map camera zooms by pinch, and the back plugin exists from launch.

Right now Awake reads GAME_SERVER_URL and falls back to the local address when it is unset. It uses the value exactly as given. Code that later appends paths to it will probably produce a double slash when someone sets the variable with a trailing slash. I will trim trailing '/' from whichever value wins, so the env value and the default go through the same path. The camera is made with a bare Create<Camera> and then set up line by line. I am moving that setup into the configure callback that Create already accepts, which Zendesk already uses. That keeps the camera's setup in one place, and in that block I can also add the PinchZoom component to the camera's GameObject. I still need to check that PinchZoom finds its camera through that GameObject. CameraUI gets no zoom.

StartAppBackPlugin joins the list of managers, next to AdsManager. A test should run the player with GAME_SERVER_URL ending in '/' and check that it still reaches the map. The PlayerRun helper sets GAME_SERVER_URL without a trailing slash, so that test will probably need to override the variable through Env. It could also confirm that the camera keeps its tag and its orthographic size of 8.